LayoutIndex keeps a private reference to its owning Theme that it stores in both constructors but never reads. This dead field adds clutter and a needless back-reference from each layout index to its theme. Drop the unused state while leaving construction and XML loading unchanged.

Both LayoutIndex constructors assign NewOwner to a private Owner field. Nothing else in the class appears to read it, so it is dead state that only keeps each layout index pointing back at its Theme. The plan is to delete the field and its two assignments. The constructor signatures stay as they are, so every caller that passes a Theme still compiles. The XML constructor keeps reading "left", "top" and the other attributes exactly as before.

Another option is to drop the NewOwner parameter too. That would ripple into every construction site, and probably other files are being adjusted alongside this. Keeping the parameter for now is the least disruptive step. Before deleting, I still need to search the project for any reflection or serialization that might touch a field named Owner, and for partial-class code that reads it. A test should check that a LayoutIndex built from an XmlNode still loads the same Left, Top and other values.